This shared UI code still pulls in the Android-only Renvaren.UI.MonoDroid namespace. It reaches for BaseActivity.Instance when it initializes the configuration. Because of that it cannot build outside the Android app, for example in a plain test project that sets up Configuration with no activity. It should compile and run against the platform-neutral libraries. Audit records and location tracking should behave as before.

Today, when no config exists yet, the code calls Configuration.Initialize with BaseActivity.Instance ?? context. That single use is why the file imports Renvaren.UI.MonoDroid. I drop the fallback and pass the context the caller hands in. Then the import can go and the file only depends on Renvaren.UI and Renvaren.Data. The edge case is a caller that passes a null context and relied on the activity fallback. I still need to check the call sites to confirm they supply a usable context. New tests initialize Configuration with a null context, so Initialize probably tolerates null, but that is worth a look too.

Two smaller build issues need fixing in the same pass. First, the mobile audit entity writes renvaren_operation as CrmType.Optionset. The shared data type names that kind Picklist, so I use that and keep the value 473220011 unchanged. Second, the location request calls Invoke with explicit <string, object> type arguments. I let the compiler infer them, which probably matches the current signature of Invoke better. A test should at least confirm the file compiles in a non-Android project. It should also check that an audit entity still carries the same operation value.